The logic manager no longer builds against the current shared libraries. The database query layer now returns its results through out parameters where it used to take ref. The logic condition operator enum has been renamed, along with its boundary members. An imported namespace now clashes with the system DayOfWeek type. Logic reset, condition testing, report generation, calendar reload and alarm notification code all need to compile again and behave as before, because the manager drives alarms, scheduled reports and notifications.

Today the manager calls many bigQuery methods with ref arguments. Among them are GetBIGLogicByID, GetBIGLogicConditionsByIDs, GetCustomXLSXByID, GenerateXLSReport, ElaboratePeriodEnergy, GetBIGReportByID, GetCalendarsByQuery, GetActiveBIGLogics, GetUpdatedBIGLogics, GetNotificationsByObjectKindAndID and GetMediaByID. Mail.SendMail is also called with ref msgError. The shared query layer now declares these results as out, so each call site has to say out. The sibling managers need the same edits, for example GetAddressesByWhereClause and the calendar reload in BIGRPNEvaluate. That rules out a blanket switch to out, though. The access control calls AccessControl_AddAccess and AccessControl_RemoveAccessesToCard go the other way, from out to ref. So I follow each signature and do not swap keywords by pattern.

With out, whatever the caller puts in the variable first no longer reaches the callee. Several call sites do exactly that. In the report paths, rows starts as a new list and periodUm as an empty string. These are now just placeholders. If a query method leaves rows or dataLoggerRows null when it fails, the code after it could fail. Under ref, an untouched rows variable kept its initial empty list. I need to check what each callee assigns on its failure path, especially ElaboratePeriodEnergy before the loop over dataLoggerRows.Count.

The calendar reload passes the field this.listBIGCalendars as out. The comment above it says the list is cleared and refilled in place rather than replaced. With out, the callee may well assign a new list instance. That is probably harmless because the list is handed to each logic again right afterwards. Still, I want to confirm that nothing keeps the old reference, and that the comment still describes what GetCalendarsByQuery does.

The condition-testing code skips operators inside a numeric range and evaluates only those outside it. It used to compare against BIGLogicConditionOperator.EQUAL and LESSTHENOREQUAL. That enum has become BIGLogicOperator, whose bounds are named InClone and NotInClone, and I update the comment to match. This is the riskiest spot. The filter depends on integer values, so I have to check that the new bounds enclose the same set of operators the old ones did. If not, comparison conditions could be reported when they should not be, or be silently dropped.

Two name clashes need explicit qualification. DayOfWeek.Sunday in the weekly report period becomes System.DayOfWeek.Sunday, because an imported namespace now probably also defines DayOfWeek. The same fix applies in the data-process manager, along with BIGServer3.Priority in other files. The BIG.Static.Converters import goes, since it appears to be unused or a source of ambiguity here. I prefer fully qualified names to using-aliases. They stay local, they do not hide the clash from the next reader, and they match how the sibling files are being fixed.

Beyond a clean build, a test should pin down which operators the condition filter evaluates at and just outside the InClone and NotInClone bounds. Both report paths should be tested: Granularity above 80, and the datalogger path with a failing query, to show that a missing rows list does not throw. Weekly report periods starting on a Sunday and on another weekday should yield the same date range as before. A calendar reload should leave each logic with a populated calendar list.